Postponing a task that was scheduled without application termination does not behave properly. Asking to postpone its start is turned away with the message that the postponed start "will pass the end time", even though such a task has no end. Ticking the option to postpone end times as well gives the task an end it never had, when it should keep showing "No Termination". This should work for both single-task Postpone and Postpone All. A task without termination should have only its start moved, and it should never gain an end time.

Both postpone paths, the one for the selected task and the one for all tasks, first check whether the new start would reach the end. They do this by comparing `st.TaskStartDate.Add(newStartTime)` against `st.TaskEndDate.Add(st.TaskEndTime)`. A task without termination probably stores `DateTime.MinValue` as its end date, so any start compares at or past it, and the postpone is always rejected. The end-time branch is guarded by `st.TaskEndTime != null`. `TaskEndTime` is a `TimeSpan`, so that test is always true. When the end-time checkbox is ticked, the empty end gets the postpone span added and rolled into the date, and the task gains an end.

I'm making `st.TaskEndDate != DateTime.MinValue` the single marker for "has an end". It guards the pass-the-end check in both loops, and it replaces the null test on both end-time branches. I considered adding a separate termination flag, but the end date already carries this meaning. A null check on a value type can never do what it seems to. The four places have to change together, or one button keeps the old behaviour. I still need to confirm that tasks created without termination really get `DateTime.MinValue` and not some other default. I also need to confirm that the grid keeps "No Termination" in the end column when the end-time branch is skipped.

The tests should pin down three things. A single task added with termination unchecked moves its start by exactly the postpone span. Postponing again with the end-time box ticked leaves cell 4 of its row as "No Termination". Postpone All does the same when one task has an end and another doesn't. So the existing Postpone All test should uncheck termination before adding the second task, then check that the second row keeps "No Termination" after an end-time postpone.